The client age and the output checks on the product form have no tests. Age should follow the date of birth when one is given. Product screening should use each product's own age basis, last birthday or nearest. A typed age should be normalized and kept without a date of birth. When nothing fits, the Product page should send the user back to the client. Output with a missing name or agent number should be refused, say what is missing and open the page that needs fixing, in both FireLight and ordinary modes. Without tests, a regression here would go unnoticed.

The existing tests in this class drive the form through FormDriver.Run in ProdFormMode.Full. They end with checks on joint-insured data such as Ins2Name and Ins2Age. Nothing pins down how the client age box behaves or what DoOutput does when a required name is blank. Both are easy to break quietly. The age is derived, the product list depends on it, and the output guard decides which tab the user lands on.

For the age I want one test that follows a real sequence. I tick CheckClientDOB and expect TextClientAge to go disabled. The interesting case is a product whose age basis differs from the one shown. Contoso Index Bonus 10 goes by nearest age and issues to 80. With a birth date 80 years and 7 months back, the displayed age is 80 but the nearest age is 81, so only Contoso Index 7 should remain. With 80 years and 5 months, both are 80 and I expect two products. I set DateClientDOB and then fire the leave handler through the local Leave helper, since the recalculation probably hangs off the leave event and not the value change. I compare against StartTests.Items so the product name is checked and not just a count.

Then I untick the date of birth. The age box should come back enabled, and a typed "086" should be normalized to "86" on leave. At 86 nothing issues, so the product list should be empty. I also call PullDataPerson with false and read DataPerson to confirm ClientAge is stored as 86 and ClientDOB is not set. A stale date left in the packet would be a subtle bug. Last, I select PageProduct on TabMain and expect the selection to return to PageClient. FormDriver records shown messages, so I assert that the first one contains "There are no products available for this client."

The output test suits a theory, because every case has the same shape: fill everything except one field, call DoOutput, expect false, a message and a tab. In ordinary mode the person is the client. With CheckFireLight checked it is the insured, and the owner, joint owner and joint insured pages matter too. FireLight cases also need DropTax set and CheckHasOwner, CheckHasOwn2 and CheckHasIns2 ticked so those people are required. I use IncomeTests.Product to pick Contoso Index 7 rather than repeating the setup. An empty "missing" value means the agent first name is the blank one.

The messages I assert are "Enter the agent name.", "Enter the client name.", "Enter the agent number.", "Enter the annuitant name.", "Enter the owner name.", "Enter the joint owner name." and "Enter the joint annuitant owner name.". The last is oddly worded, but the test should match what the form says, and I will check it against the source before finalizing. The expected pages are PageAgent, PageClient, PageInsured and PageOwner. I capture SelectedTab.Name inside the callback, before CloseWithoutSaving, because closing may change the selection.

The agent number case runs only under FireLight. The ordinary cases cover a missing agent name and a missing client name. Whether ordinary mode also requires the number is unclear, so I leave that out rather than assert a guess. Only this test file changes. The form behaviour these tests describe should already be there, and if a case fails I will look at the form rather than bend the test.